Some code in the BugPad forms UI is hard to read. In the folder-filter logic, a local variable named realParentID is created only to hold Guid.Empty, which makes it look like a real parent folder ID. In the delete-synchronization check, the second count query is called query2. I want these clarified so the intent is obvious, with no change in behaviour.

In the query-building code, realParentID is set to Guid.Empty and then compared with parentFolderID to decide whether to add the FolderID filter. The name suggests it holds a resolved parent, but it never takes any value other than Guid.Empty. Comparing Guid.Empty directly with parentFolderID says the real thing, "a folder was given", and drops a misleading local. The condition stays the same, so the WHERE/AND joining logic is unaffected. Elsewhere the sync code builds a second count, of SearchFolder rows with a non-null Owner for the deleted ID. A deletion is flagged as a conflict and dropped only when both counts are zero. Renaming query2 to searchFolderQuery makes clear which check each ExecuteScalar call covers. The related files get similar tidying, such as clearer alias names and a named administrators role, so this fits that pass.

These are pure readability edits. The SQL text and the conditions keep their exact meaning. No callers change, because both names are locals. A test, if any, should pin down two things. First, a non-empty parentFolderID still gets the FolderID filter, while Guid.Empty leaves the query untouched. Second, a deleted ID found in neither WorkItem nor owned SearchFolder on the master still goes into conflictedWorkItemGuids.